This file no longer builds against the renamed members elsewhere in the project. The biomass category value and the heating service value it refers to have been renamed. The biomass generator fields should again be filled in for the heating service, with the same behaviour as before.

In the loop over `ct.generatori_XML`, the `Select Case` on `categoria` sends biomass generators to `SostituisciCampi_BIOMASSA`. It passes the heating service, the result set, the generator cast to `Archivi.clGeneratore_Biomassa`, the matching calculation generator `gc` and `ct.GUID`, and then sets `trovato = False`. The code still uses `E_CATEGORIA_GENERATORE.BIOMASSA` and `E_SINGOLO_SERVIZIO.Riscaldamento`. Those enum members have been renamed, probably to `GENERATORE_A_BIOMASSA` and `H`. Other code in the project is moving to new names at the same time; for example, `get_FattoriDiProporzionamento` becomes `FattoriDiProporzionamento`. So the references here no longer resolve.

I only point the two references at the new names, and the logic stays as it is. A local alias or a second `Case` would keep the old names alive with no gain. The rest of the codebase still needs a search for leftover uses of `BIOMASSA` and `Riscaldamento`. I also need to confirm that the numeric values of the renamed members are the same, in case they are stored or compared anywhere. A test should check that a biomass generator still goes through `SostituisciCampi_BIOMASSA` with the heating service.